The command-building and table-script code in this file carries small bits of clutter. There is an unused local array, a temporary that is returned straight away, and a string cast on a value passed to a format call that accepts any object. I want these cleaned out so the code is easier to read and builds without needless warnings, with behaviour unchanged.

In the method that builds the insert command, `rowValue` is allocated with `columnNum` slots but nothing ever writes to or reads from it. The same method stores the result of `db2.DB.GetSqlStringCommandWrapper(str)` in `cmd` only to return it on the next line. Dropping the array and returning the call directly leaves the generated SQL and the returned wrapper exactly as they are. In the create-table builder, `(string)dr[0]` is passed to `sb.AppendFormat`, which takes objects and formats them itself. The cast adds nothing when the value is already a string. It could also throw `InvalidCastException` if the column held DBNull or another type, whereas passing the object lets the formatter handle it. For real column names the output text should be identical.

The sibling code in the other exchanger class uses the same patterns: casts on `ColumnName` and `dr[0]`, and a temporary command wrapper. I am tidying those together so the two stay consistent. A regression check should confirm that the insert SQL string and the CREATE TABLE script are byte-for-byte the same for a sample schema, including the trailing-comma trimming.